The U-shape stair model names its left and right sides with the Turnanta (turning stair) property names. This makes code that reads U-shape sides look like turning-stair code and invites mix-ups. The U-shape sides should be exposed under names that say U-shape.

Today StairTypeUShape stores its sides in fields named stairTypeTurnantaLeft and stairTypeTurnantaRight. It exposes them as StairTypeTurnantaLeft and StairTypeTurnantaRight, and they return StairTypeUShapeLeft and StairTypeUShapeRight. The class even carries a comment admitting the mismatch. In this file, the hasLeft and hasRight checks read type.StairTypeUShape.StairTypeTurnantaLeft and StairTypeTurnantaRight right next to the real type.StairTypeTurnanta calls, so the two branches look the same. That makes it easy to mistake one stair kind for the other. The cleaner fix is to rename the fields and properties to StairTypeUShapeLeft and StairTypeUShapeRight and drop the comment. The other option would be more comments at each call site.

This is a rename only. The null checks and the LEFT/RIGHT branching stay as they are. Every caller has to move to the new names, including the customization view that builds nameOfCustomize text. Other places probably read these properties too, and the compiler will flag any I miss. A test should confirm that hasLeft and hasRight are still true for a U-shape type with both sides present and false when a side is missing.